Several unit test classes each carry their own private copy of the same helpers. There is a nested event receiver that queues the events the EventService delivers and waits for one of a given type, and there is a routine that finds an unused loopback port. These copies have drifted apart. Some tests cast every event they receive and can only wait a fixed time. I want one shared set of test helpers that every test uses, with a configurable wait and a clearer failure message, so the tests stay consistent and are easier to extend.

This SIP test class defines a private nested EventReceiver that implements IEventReceiver. It stores incoming events in a BlockingCollection and offers Take<T>, which skips events of other types and fails with "No {type}" if nothing arrives within 5000 ms. Other test classes have their own versions of the same idea. The connection tests use a ConnectionStateReceiver that casts every event to UciConnectionStateEvent and pair it with a ClosedPort helper. The REST test has a RestStateReceiver and its own FreePort. The duplication is the problem, and so is the cast in the connection receiver, which would break if any other event type got through.

The fix is to move the generic receiver into a shared test file as an internal class, EventCollector, and the port lookup into a static TestSupport.FreePort. I base the collector on this class's receiver rather than the connection one, because its Take<T> already filters by type and does not cast. I generalise it in two ways. The timeout becomes a parameter that keeps 5000 as its default, because the login test needs 30000 and the REST test needs 10000. It also takes an optional message, so the REST test can keep reporting the requests it saw when it fails. The class has to be internal rather than private so that every test fixture in the assembly can reach it.

In this file, the only change is constructing EventCollector in place of the nested class, with the same filters and event types, and deleting the nested class. The other fixtures drop their receivers, their port helpers and the using directives they no longer need. The existing tests then act as the check: each should still receive its event and its assertions should pass unchanged.